Filtering the physical inventory list by search text is unreliable. A record can have a name but no start date, or the reverse. The audit id or end date can also be empty. When such a record is present, the filter can fail and leave the old list on screen instead of the matching results. Searching should always produce the filtered list, and empty fields should simply not match.

Today the filter first keeps records where vName or dtStart is non-null. It then calls Contains with OrdinalIgnoreCase directly on vName, dtStart, idInventoryAuditory and dtEnd. Because the first Where uses "or", a record with only one of the first two set still reaches the second Where and can throw a null reference. A null idInventoryAuditory or dtEnd can throw too. The existing comment admits this: the exception goes to the catch and the previous list stays visible. So a single incomplete record breaks searching for the whole list whenever the search reaches one of its null fields.

I could tighten the first Where to demand that all four fields are non-null, but that would hide records the user should still find by name or date. Instead I'll use null-conditional Contains compared to true, so a null field just counts as a non-match and the other fields still get checked. I'm keeping the first Where and its case-insensitive comparison, and I'll rewrite the comment to match the new behaviour. A similar null guard is probably needed on iStatus in the accounting filter. A test should cover a record with a name but a null dtStart, and one with a null dtEnd. The filter should return the matching subset and never fall back to the previous list.